The panel user interactions page in the panel preferences setup has no commands for picking a lock mode, choosing none, or setting the background select position. Its selector controls therefore have nothing to bind to, so users cannot make those choices from the page.

Today the class UserSetups_PPPanelUserInteractions declares its variables (for example _initialLanguage) and then goes straight into its constructor. It exposes no routed commands. The selection controls for lock, none and background position probably need a command to raise so the page can react. The fix is to declare three static RoutedCommand fields, LockSelect, NoneSelect and BkdSelectPos, in a Commands region. Each one is named and owned by this class type. That matches the pattern being set up in sibling setup pages, such as the macro/emem start number page and the resource allocation page, so a direct click handler would break the convention.

The fields only declare the commands. The markup bindings and the CommandBinding executed/can-execute handlers still need a look, and probably need wiring so the commands do something. A test should confirm that each command exists with the expected name and owner type, and that invoking it from the page reaches its handler.